The PE (EXE/DLL) encoding format can write icon resources into a PE file, but it cannot read them back. Opening a DLL or EXE to get its icons does not work, so round-tripping is impossible and users can't pull icon groups out of existing executables. Loading a PE stream should return a MultiIcon that holds every icon group with all of its images, with the first icon selected when there is one. It may be Windows-only. Any failure should surface as the library's usual InvalidFileException, and no temporary files should be left behind.

The PE format class already has a save path. It works on a temporary file through the Win32 update API, turns every failure into InvalidFileException, and deletes the temp file in every case. It also keeps an mIconsIDs list, which an EnumResNameProc callback probably fills. What it lacks is the read side. Reading resources out of a PE needs the Win32 loader, and the loader wants a file path, not a stream. So loading should mirror the save path: copy the whole stream into a temp file, then open it with LoadLibraryEx using LOAD_LIBRARY_AS_DATAFILE so no code runs.

Next I enumerate the RT_GROUP_ICON names into mIconsIDs. The callback presumably stores numeric IDs as plain digit strings, and FindResource expects "#123" for those. So each ID that parses as an integer gets a "#" prefix, and string names pass through unchanged. Each group's bytes are parsed as a GRPICONDIR. For every entry I fetch the RT_ICON resource by "#" plus nID and build an IconImage from those bytes. Then the group becomes a SingleIcon named after its ID. A small ReadResource helper does the FindResource, SizeofResource, LoadResource, LockResource and Marshal.Copy sequence, so the group and image reads share one code path. I'd rather not parse the PE resource section by hand. The codebase already chose the Win32 API for writing, and two parsers would be more to keep in step.

On edge cases, a PE with no icon groups should return an empty MultiIcon with SelectedIndex set to -1, and otherwise the index is 0. Anything that goes wrong gets rethrown as InvalidFileException. That covers a zero module handle, a missing resource, where FindResource gives zero and the later calls fail, or a malformed directory. Cleanup sits in finally, so FreeLibrary runs before the temp file is deleted. The order matters because the mapped file can't be deleted while the module is still loaded. On platforms other than Win32NT I throw PlatformNotSupportedException first, outside the try, so it isn't masked. The callers still need a look: the format detection and loading entry point has to send PE streams here, and I should confirm that the Win32 P/Invoke declarations for FindResource, LoadResource, LockResource and SizeofResource exist with matching signatures.

Tests should load a known DLL and check the icon group count, the names, and the image count per group. They should cover a save-then-load round trip, and confirm that a non-PE stream throws InvalidFileException and that no temp files remain afterwards.